The POS needs to support the TEF Dial and TEF Disc card managers. They exchange the same IntPos.001 request/response files as the SiTef client but live in their own folders. Today only the SiTef client exists, and it cannot be reused for another manager folder.

ClientSiTef keeps the manager folder in the private field DiretorioGerenciador and already builds and writes IntPos.001 and reads the reply through ProcessarArquivoRetorno. Dial and Disc speak the same file protocol. Subclasses that only set the folder, the manager id and whether multiple cards are allowed are enough. Duplicating the class would copy all the file handling. So I make the field protected, and the derived constructors can then assign their own path after calling base(null). I need to check what the base constructor does with null and that it does not read the folder before the subclass sets it.

The base class probably now declares an abstract PreAutorizacao. ClientSiTef has to override it. The file exchange has no pre-authorization, so it returns false and sets MensagemErro. The using lines for daoFormasPgto and daoRetaguarda point at classes, not namespaces, so they become using static. A test should confirm that a TefDisc instance writes under its own folder and that PreAutorizacao returns false with the message.